The Druid ability coroutines and their helper class are hard to read and maintain. The raven-flight ultimate, the heal-projectile routine and the closure that holds the casting player use meaningless one- and two-letter class and field names. The range predicates and the ability flags in `Use` have names unrelated to what they do, such as `InitDic` and `isDash`. Reviewing or changing ability behaviour means decoding every variable first. I want everything to have descriptive names that say what each routine, field and check is for. Gameplay and network behaviour must stay exactly the same.

The raven flight coroutine is a hand-written state machine. State 0 grabs the local player, sends the stealth-off RPC, sets `msInStealth` on the ZDO, spawns the explosion and raven, disables gravity and zeroes the flight timer. State 1 resumes each frame. The shared per-frame body does several things. It aligns the raven to the camera-like transform and picks 16 or 8 units per second depending on one input. It moves along forward/back and tilts up or down, then clamps the height to at least 1 above the returned ground value and never below 31. It copies the position to the player and resets fall tracking. It also scans an overlap buffer for qualifying players. Teardown restores gravity, zeroes velocity, sends the matching RPC and removes the raven. All of this runs through fields named `hb`, `hc`, `hd`, `he`, `hf`, `hg` and so on. The heal routine uses `instance` and `hp`, and the closure class `an` holds a field `p`.

These names don't describe anything, so every review means rediscovering that `hf` is the raven, `hh` the working position and `hj` the speed. The same holds for `InitDic` and `UpdateDic`. Both are just 20-unit distance checks from the caster, and the dictionary-sounding names are misleading. In `Use`, `isAlt`, `isDash`, `isTp` and `isUlt` don't match what the slots actually do. The slots are a buff, a root projectile, a heal and the raven. I want the names to carry that meaning instead.

I'm doing a pure rename rather than restructuring the routines into `async`-style iterators or local functions, even though the explicit state field makes that tempting. A rewrite would change how the compiler lays out state, and it would risk subtle ordering differences. Examples are the fact that case 1 resets `position` and `forward` before the shared body overwrites them, and that teardown runs in the same frame when the loop condition fails. Keeping the structure identical means the only thing to verify is that each identifier maps one-to-one.

Because these classes are `partial`, their field declarations and constructors for the flight routine live in another part of the project. Those have to be renamed in lockstep: `state`, `current`, `owner`, `player`, `raven`, `flightTime`, `position`, `forward`, `speed`, `colliders`, `colliderIndex`, `collider`. The `Locals` class also spans files. Its predicates become `InBuffRange` and `InHealRange`, and `Use` must construct `Locals` and read `local.player`. The public fields on the heal routine, `projectiles` and `owner`, are assigned wherever the coroutine is created, probably in `Use`'s heal branch. The flight routine's `owner` presumably gets set the same way. Those creation sites still need a look so nothing is left pointing at the old names.

Some things must not move. `nameof(msInStealth)` produces the same string regardless of my renames, so the ZDO key is safe. The RPC and input names come from `RuntimeSupport.HiddenStrings` calls whose arguments I leave untouched. `owner.COL` is still cleared before `OverlapSphereNonAlloc`. The collider loop still nulls the `collider` field after each entry and keeps scanning after a hit.

A test, or at least a manual check, should confirm several behaviours are unchanged. Flight should never go below 31 units or below ground height plus 1. The boost input should double speed from 8 to 16. Flight should end when energy drops to 3 or below, or when a qualifying player is touched. On landing, gravity and velocity should be restored and the raven removed. The heal projectiles should still arc and apply `SlotValue` of the base value at impact. Buff targeting should still select players within 20 units. Beyond that, a clean build is the main guard against a missed reference.